The code that works out which data-source field each GPX attribute goes into no longer matches the feature-type, attribute-descriptor and data-source APIs it depends on, so it fails to build. It also keys the symbol attribute under a different element name than the layer definitions use, so the symbol column probably never lines up with its field. I want feature and extension attributes to map to the right field indexes again, symbols included, with unchanged matching rules: field name first, then alias, and read-only fields skipped.

This helper builds index arrays for export. MapAttributeIndexes takes a feature type's attributes for a set of flags, MapFeatureAttributeIndexes flattens the attributes of the extension items for a type, and both pass the result to MapIndexes. MapIndexes looks each descriptor up in a static attributeMap keyed by GPX element name, lets a custom attribute map override the target name, and resolves that name to a field index. Right now it calls members the surrounding types no longer provide: featureType.AttributeSet and ExtensionItems, item.Converters(), attrDesc.Key, field.IsAliasSet and dataSource.GetFieldIndex.

The symbol entry needs the most care. The map keys it under GpxElementNames.Symbol, while the layer definitions built with CreateLayerInfo are moving to GpxElementNames.SymbolElement for the symbol field. Descriptors are matched by name, so unless both sides use the same element name, the symbol attribute probably falls through to an empty value. I'll key the map on SymbolElement so both sides agree. Time and ElevationElement already line up.

For the remaining calls I'll follow what the project now provides rather than adding wrappers that bring back the old names. Feature attributes come from GpxFeatureHelpers.GetAttributes(featureType, flags), the extension items from GpxFeatureHelpers.GetFieldsForType, each item's descriptors from its Attributes, the descriptor key from Name, and field positions from dataSource.FindField. The display-field helper elsewhere is also switching to FindField on the table definition, so using it here keeps index lookups consistent.

IsAliasSet is gone, so "alias not set" becomes an ordinal comparison of AliasName with Name. The three-tier search keeps its order: exact name ignoring case, then a field whose alias equals its own name and matches, then any field whose alias matches. Strictly, the middle tier can only match a field that the first tier already matches by name, so it adds nothing, but it costs nothing either and keeps the order easy to read. An alias that differs from the name only in case counts as set under the ordinal check, which is the stricter reading I want. The IsEditable guard and the -1 result for a missing or read-only field stay as they are. FindField probably returns -1 for an unknown name too; I'll confirm that, because callers treat -1 as "no field". The separate loop that collects fields by a decrypted name uses FindField the same way.

Tests should check that a data source with a symbol field gets a valid index for GPXAttributeTypes.Symbol. They should also cover a field matched only through its alias, a read-only field giving -1, a missing field giving -1, and a custom attribute map redirecting an attribute to a differently named field. Finally, MapFeatureAttributeIndexes should return one entry per extension attribute, in order.